Updating a record with an attribute whose value is null works for text columns, where the column is cleared. For bit and int columns it throws during the cast, so users cannot clear a boolean or integer attribute. Null should clear these columns too.

In the update path, the code loops over the attributes and builds "[column]=value" fragments, switching on column1.ColumnType. The comment already says nulls are not filtered out here, unlike insert, so a null attribute clears its column. For "bit", though, the value is cast directly with (bool)attrib.Value. For "int", it is either (long?) or (int)attrib.Value. Unboxing a null into bool or int throws, so the whole update fails instead of writing NULL. The comment even notes the throw.

The smallest fix is a null check inside each case that emits the literal NULL, and otherwise keeps the existing 0x1/0x0 and long/int handling. In the int case the ternary branches need a common type, so the "NULL" string has to be cast to object. Skipping null attributes is not an option, because the documented behaviour is to clear the column. The comment drops its caveat. A test should update a bit column and an int column to null and check the SQL contains "=NULL". It should also check that true/false and int/long values still format as before.